The label on a measure-ellipse shape shows the wrong perimeter. A 100 × 60 px ellipse reads about 236.6 px, which is well short of its real circumference. The area is already right. The perimeter should be correct so users can trust the measurements they take.

For MeasureEllipse the label takes r1 and r2 as the half-axes, with r2 from Math.Abs(Height) / 2. The area πab is correct. The perimeter uses the approximation 4(πab + (a−b)²)/(a+b), but the code adds the plain difference Math.Max(r1, r2) − Math.Min(r1, r2) and never squares it. For r1 = 50 and r2 = 30 the code gives 4(4712.4 + 20)/80 ≈ 236.6, while squaring the difference gives 4(4712.4 + 400)/80 ≈ 255.6. That is close to Ramanujan's estimate of about 255.3.

I could switch to Ramanujan's formula. The smallest correct fix, though, is to keep the intended approximation and wrap the difference in Math.Pow(…, 2). For a circle the term is zero and the result reduces to exactly 2πr, as before. A shape with zero size still divides by r1 + r2, and this fix does not change that. A test should draw a 100 × 60 measure ellipse and check that the label renders 4712.4 px² and 255.6 px, not 236.6 px.